The user rights screen breaks when someone changes a permission checkbox in either rights grid. The handlers that warn "Attention cette opération peut engendrer le changement de plusieurs écrans." read the wrong grid views and look up columns (gBeneficiaire, gFinance, gSecretaireExec, gMembership) that the rights data does not carry, so the warning never appears and the edit fails. The tool bar also has no Delete button. The warning should work on both grids for the Read, Add/Edit, Delete and Report rights, and the tool bar should offer Delete again.

The form's event handlers are written against fields named GridView1, GridView5 and GridView6. The designer, though, builds views named focusedGrid, firstGrid and secondGrid. Nothing in the constructor connects the two sets of names, so when a checkbox editor raises ChangingControl, this.GridView5 or this.GridView6 is probably still null and the handler throws before any check runs. Even with a valid view, the handlers index the focused DataRow by gBeneficiaire, gFinance, gSecretaireExec and gMembership. The rights rows use Use_Re, Use_Up, Use_De and Use_Cr, so that lookup would also fail.

I can fix the naming mismatch in two ways. One is to rewrite every handler to use firstGrid and secondGrid directly. The other is to point the old fields at the designer's views once, in the constructor. I prefer the second. It is three assignments in one place, and the handlers, probably including others beyond these eight, stay as they are. They must come after InitializeComponent, because before that the designer's views do not exist yet. GridView1 goes to focusedGrid, GridView5 to firstGrid and GridView6 to secondGrid.

For the columns, the other file suggests another route: it adds expression columns such as Acct and ID that copy UserID into the user table. I could add gBeneficiaire-style alias columns the same way. I would rather not. The rights columns are what the data actually carries, and the old names describe church roles that no longer match the Read, Add/Edit, Delete and Report meaning of these checkboxes. So each handler reads Use_Re, Use_Up, Use_De or Use_Cr: _0 through _3 on GridView5, and the matching GridView7_ChangingControl variants on GridView6. I also update the summaries so they name the new columns, and the ones for Use_Up, Use_De and Use_Cr also name the right each stands for. The Ignore comparison, the message text and setting e.Cancel on Cancel all stay unchanged.

The Delete item is missing from the tool bar because the designer never creates cbDelete. The partial class gets an AddDeleteItem method that builds a BarButtonItem on barManager, wires it to BarButtonItem3_ItemClick and adds it to bar1. I call it in the constructor right after the view assignments. It depends on barManager and bar1, so it also has to run after InitializeComponent. The static CheckForIllegalCrossThreadCalls line stays where it is, after both. I should still check that no other path also creates cbDelete, or two Delete buttons would appear.

For edge cases: GetFocusedDataRow can return null when no row has focus, and Convert.ToInt32 fails on DBNull. This change does not touch either case, and both deserve a separate look. I should also confirm that each checkbox repository item on firstGrid and secondGrid is bound to the handler for its own column. If they are crossed, the warning would test one right while the user changes another.

A test should build the form and assert that GridView5 and GridView6 are the same objects as firstGrid and secondGrid, and that GridView1 is focusedGrid. It should focus a row whose Use_Re value equals Command2UserDoc.CheckValue.Ignore, raise the matching changing event, and check that cancelling the message box sets e.Cancel. The same check applies to Use_Up, Use_De and Use_Cr on both grids, plus a row whose value is not Ignore, where no prompt should appear. Finally, bar1 should contain a Delete item, and clicking it should reach BarButtonItem3_ItemClick.